Several local variables in the device application class have names that mislead the reader. A string that holds a logger's serial title is just called `s`. The comms configuration command object is called as if it were a result, while the value that comes back from sending it is called as if it were the command. The modem configuration command is likewise named as a result. This makes the send-and-check code hard to follow and easy to get wrong. The variables should be renamed to say what they hold, with no change in behaviour.

In the sound-file loop, a string `s` starts out empty. It is set to `existingLogger.SerialTitle` when a matching logger is found, and it is written to the log under "SOUND FILE" in the catch block when an exception occurs. Nothing about the name `s` tells the reader that the log line carries the logger's serial title. I will call it `serialTitle`. Its scope stays the same: it is still declared before the `cmd_result.Success` check, so the catch block can still reach it.

The comms configuration block is the worst case. `comsCfgResult` is a freshly built `CommsConfig` command. The code sets its language, timezone, commissioning, auto-readback, rop and gps_lock fields, and removes fields by index. Then `SendCommand` returns something stored in `configCmd`, and its `Success` is checked. The names are swapped: the command is called a result and the result is called a command. Anyone reading `configCmd.Success` would think they were looking at the request. I will rename the command to `commsCfg`, which also fixes the single-m spelling of "comms", and rename the return value to `configResult`.

The modem block has the same kind of problem. `cfg_modemResult` is a `CFGMDM` command built with an object initializer, and it is passed to `SendCommand`, whose return value is already called `cfgModemResult`. Having both `cfg_modemResult` and `cfgModemResult` in one method, meaning opposite things, invites mixing them up. Renaming the command to `cfgModem` leaves the existing `cfgModemResult` name correct as it is. It also matches the nearby `schedule`/`scheduleResult` and `retry`/`retryResult` pairs, where the bare noun is the command and the `Result` suffix is the response.

I am only renaming, so every use of each old name inside its method has to change with it. For `comsCfgResult` that means the language branches, timezone, commissioning (set in two places), the auto-readback branches, all three `Fields.RemoveAt` calls, rop, gps_lock and the `SendCommand` argument. Any use I miss will fail to compile, so the compiler checks the work. I will not touch the `Fields.RemoveAt(5)` and repeated `RemoveAt(8)` calls. They look fragile because they depend on field positions, but changing them is outside a rename and could alter what is sent to the device. The same goes for `CultureTitle`, whose casing is odd for a local: it stays as is, to keep the scope tight. `cmd_result` in the sound-file loop also keeps its name.

I considered doing a broader tidy-up of naming style across the file instead, such as the snake_case `cmd_result`. I held back because that would spread the edit over code I have not reviewed, and the real hazard here is names that state the wrong role, not naming style in general. The new names are locals, so nothing outside these methods can refer to them.

Since behaviour should not change, no new test logic is needed. What matters is that the project builds and that any existing tests for commissioning and sound-file readback still pass. If I wanted a check, I would confirm that the comms config sent over the serial format still carries the same field values and removals for a given culture and the same capability flags, and that the "SOUND FILE" log message still contains the logger's serial title when the readback throws.